The session and ball key holders have one-letter names like `k`, `j` and `q`. Some call sites still pass raw strings such as "is_perfect". Readers cannot tell what these hold, and a typo in a literal key fails silently. Call sites should use clearly named constants.

Right now the ball reads the perfect-kick flag with the literal "is_perfect". It exposes its jump counter key through a nested static class called `j`, and `Increase` uses `j.Jumps`. FootSession already defines `IsPerfect` as "is_perfect", but under a class named `k`. A stray literal can drift from the constant without any error. I'm renaming the holders to `Keys` on both the ball and the session, and using `FootSession.Keys.IsPerfect` in the throw path. The alternative of keeping the short class names and only replacing literals would leave the meaning opaque.

The string values stay the same ("jumps", "is_perfect"), so stored data behaves exactly as before. Every reference has to move with the rename: GameJobTests reading `FootBall.j.Jumps`, the collect screen, and the `Session.q` uses, which become `States`. Other files still need a look for leftover `k.`/`j.` uses. The tests should keep asserting that a perfect kick sets `IsPerfect` and that the jump count increments.